Locale files that begin with an XML declaration or a leading comment fail to load. The loader treats the first node of the document as the root element, so those files break both loading and locale listing. Loading a locale also leaves the file open afterward. Locale files should load regardless of any prolog, and the file handle should be released once it has been read.

Right now LoadLocale calls File.OpenText(LocaleFile).ReadToEnd() and never disposes the reader. The file handle stays open until finalization, which can lock the file against later edits or reloads. Separately, both LoadLocaleXML and the method that collects locale IDs cast doc.FirstChild to XmlElement. The comment in LoadLocaleXML already admits that a leading declaration or comment breaks this. In that case FirstChild is an XmlDeclaration or XmlComment, and the cast throws. Switching to doc.DocumentElement gives the actual root element no matter what precedes it. That is the direct fix rather than walking the child nodes to find one, and I update the comment to match.

For the reader, I wrap the StreamReader in a using block so it is disposed even if ReadToEnd throws. File.ReadAllText would also work, but a using keeps the change close to the current call. The "//Locale" search is document-wide anyway, so only its starting node changes. A test should load XML that starts with a declaration and a comment and check that the Default attribute is read and the IDs are listed. It should also check that the locale file can be reopened for writing right after loading.